The partner script no longer builds, which blocks the whole project. It still reaches the scene manager and the player controller through old static accessors, while the rest of the code now goes through `SceneManager.instance` and `Controller.Instance`. Until it uses the same singletons as everything else, no partner can be spawned, follow the player or report its death. The partners' stats (attack ratios, max life, collision damage, follow offset and follow speed) and their behaviour must stay exactly as they are now. Only how the script reaches those two objects should change.

The partner controller sets up each partner type in a switch on `Partner`. For One, Two, Three and the default case, it multiplies a per-partner `ConstManager` constant by the player's strengthen, force or life values from `tPlayerInfo` and by the matching `tFormatEffect.GOODS[n]` ratio. Life and collision damage go through `Mathf.RoundToInt`. It also takes `pVelocity` as the follow offset `constPos` and `ratioTime` as the lerp factor `tPercent`. `BeginShow` and the follow coroutine read the player's position every frame and lerp toward it plus `constPos`. The two damage paths call `PartnerDead(partnerType)` when `tLife` reaches 0. All of these reach their shared objects through `SceneManager.tSceneManager` and `Controller.tController`.

That is where the build fails. The controller declares `public static Controller Instance`. Its own setup code now reads `SceneManager.instance`. The older names this file uses probably no longer resolve, so I have to point every reference at the current singletons. The casing differs between the two: lowercase `instance` on the scene manager, capital `Instance` on the controller. I need to match each one exactly rather than assume a single convention.

I could add compatibility properties named `tSceneManager` and `tController` that forward to the new fields. That would leave two names for one object, and the rest of the codebase has clearly settled on the new ones. Renaming the call sites keeps a single access path and stays local. I'll do a mechanical substitution and leave the arithmetic alone. Each case keeps its own `GOODS` index, 0 through 3, and the default case keeps index 3. `Partner.Two` still calls `tCartEmitters.HidePartnerLasThin()`.

This file also reads the `Assistant*` life, damage-base, multiplier and second-multiplier constants from `ConstManager`, one set per partner. Those need to exist with the float values the formulas expect, and that is being handled in `ConstManager` at the same time. The `tPlayerInfo` fields used here also need a look against the current player-info type. The controller's setup now reads fields like `Life`, `LifeRate` and `Attack`, so `BadGrilAttackStrengthen`, `BadGrilorse` and `BadGrilForce` may or may not still be there under those names. If they aren't, the build will point at them next.

On edge cases, the follow loops read `Controller.Instance` on every iteration. If the controller is torn down while a partner coroutine is running, that now throws in the same way the old accessor would have, so nothing is worse than before. I'm not adding null guards, because that would change behaviour this task is meant to leave alone. The two paths that check `tLife==0` both still call `PartnerDead`, and I'm keeping that as it is.

A test should pin down that each partner type gets the same computed values as before for known inputs: `NormalLongAttack`, `CrazeLongAttack`, the rounded `MaxLife` and `NormalLongDamage`, `constPos` and `tPercent`, each taken from its own `GOODS` slot. It should also confirm that an active partner moves toward `Controller.Instance`'s position plus its offset, and that dropping its life to zero results in `Controller.Instance.PartnerDead` receiving the right partner type.